When the received-comprobante flow sets up its two signing users, each user's full name is just a copy of their initials ("UF1", "uf2"). Anything that shows the signer's name can't be told apart from the initials. Each signer should get a readable name of its own.

Right now the setup builds UsuariosFirmantes1 and UsuariosFirmantes2 and saves each through usuariosFirmantesBal.Save. The first takes its IdUsuario from ClaveUsuarioFirmante1, the second from ClaveUsuarioFirmante2, and the second also sets IdGrupo to idGrupo2. Iniciales and Nombre hold the same string in both: "UF1" for the first, "uf2" for the second. So wherever the signer's name is shown or matched, it looks exactly like the initials, and a mix-up between the two fields can go unnoticed. The fix is to give Nombre its own readable value, "U.Firmante1" and "U.Firmante2". I leave Iniciales, IdUsuario and IdGrupo as they are, because the short initials are the right form for that field.

Some other code may compare against the old names "UF1" or "uf2" through Nombre, and that still needs a look. A test should save both users, read them back, and check two things. First, that each Nombre equals the new value. Second, that each Nombre differs from its Iniciales, so that showing the name gives something other than the initials.